In the AudioEchoFilter blocks, the local variable holding the cast input has the same name as the AudioEchoFilterIn pin. The same goes for the opaque temporaries used in the setter blocks. This makes the code hard to read, with only `this.` telling the local and the pin apart. Give the locals clear, consistent names across these blocks without changing behaviour.

In the wetMix getter, In casts this.AudioEchoFilterIn.Value to UnityEngine.AudioEchoFilter with "as" and stores it in a local also called AudioEchoFilterIn. The local shadows the pin field, so the null check and the wetMix read look like they touch the pin. Only the `this.` on the cast line shows otherwise. That is easy to misread and easy to break if someone later drops `this.`. Renaming the local to audioEchoFilter removes the shadowing and leaves `this.` doing no work on that line. I'm keeping pinState_AudioEchoFilterIn and the flow unchanged: a null filter still takes the early return and leaves wetmixOut at its old value, and a present filter writes wetmixOut before ActivateTrigger.

The same rename belongs in the sibling getters (dryMix, decayRatio, delay) and setters. In the setters, both the shadowing locals and names like tw0 and ifVar1 should become audioEchoFilter and isNotNull. This is a pure rename, so a test only needs to confirm existing behaviour: an Error for a null or wrongly typed input, and the property value plus a trigger for a real filter.